The scene that the test suite builds in code still misses some wiring the game code expects. The two shake components do not know which transform to move. There is no auto-attack toggle. The deal skill manager has no locker objects over the buff skill. Skin objects all get generic "Skin (i)" names. So tests of skills, buff unlocking, shaking and auto-attack likely hit null references or see the wrong state. The built scene should carry these pieces so scenario tests run without exceptions.

Right now the builder adds `Shake` to the main camera and `Shake_v2` to the background, but it leaves their `camTransform` unset. Any shake would probably dereference null. The fix that fits the builder's style is to assign the field at the point where the component is added. `Shake` gets the camera's own transform and `Shake_v2` gets the background's transform, since each shakes the object it sits on. The builder already assigns fields inline this way, as with `img_background`, so no separate setup step is needed.

The skill test expects `obj_locker` and `obj_buff_locker` on the deal manager. Both start active and both go inactive after `AskUnlockBuffSkill` is confirmed. Only the deal manager should own them, because unlocking the buff skill goes through `skill_mgr`. So I create them only when the type is `skill_type.deal`, as children of the manager, and do not add them to the buff manager. Whether they start active, and whether the unlock state survives a reload, depends on `SkillManager` reading saved state. I still need to check that `Obj` returns an active object.

The game probably reads `gm.tgl_auto_atk` during attack logic, so the builder needs a toggle under the UI. I set `isOn` to true. I still need to confirm that this matches the default the game assumes, so existing timing-based tests don't shift. Skins are named `"Skin (" + i + ")"` in every manager, so names collide across skin types. Using the builder's `name` plus the index makes each one distinct. I should check that nothing looks skins up by the old name. Tests should pin down that the lockers start visible and hide on unlock, and that no exceptions occur.